The wave reward cash and the bomb spawn as plain prefabs with no behaviour. Players cannot pick up cash, and the bomb does not follow whoever holds it. The HUD also has nowhere to show each player's tracked stats at the end of a wave. Players should be able to collect dropped cash and carry the bomb. The end-of-wave stats line should appear on the in-game HUD and clear when the next wave starts.

The scene builder in Scenes currently registers Cash and Bomb straight through Engine.Prefab, one as a 0.4 box and the other with no shape. Neither carries a script, so a spawned clone does nothing. Globals already has hud_displayTrackedStats and hud_resetTrackedStats, but both methods are empty, and there is no HUD element for them to write into. My plan is to build Cash the same way as the weapon pickup: box it, add the new script_cash component, then register it with Engine.Prefab. Because the component is on the prefab, every clone inherits the pickup trigger, and spawning code does not need to attach anything. The bomb gets script_bomb in the same way. In Awake it records bombExists and bombLocation, and in Update it follows playerHoldingBomb. Under "Game Running" I add a "Tracked Stats" TextMeshProUGUI next to "Wave Counter", so that Globals can find it by name in its setup.

Edge cases. A cash piece must not pay out twice if two trigger enters arrive before Destroy runs, so script_cash guards with a collected flag. The stats text has to be empty again after the next wave starts. Separately, script_lastMinuteAmmo's Update is empty and never calls checkForUpdate, so the machine's light probably never refreshes; I will call it there. The tests should cover several things. Flawless cash totals 2·20·7 and no Cash clone remains. The lime-highlighted stats string appears and then resets to empty. The bomb handoff between players works.